When the guild master accepts or refuses a join request, the confirm popup should be found at the guild panel's level, where the other guild views reach it too. Today it sits only inside the my-menu view. Without this, the accept and refuse flows, and adding a friend, cannot reach it the same way.

Today the start-up wiring for the guild panel takes `guild._Guild_MyMenuView` and sets up its notice and introduction inputs. It does nothing to `my.guildConfirmPopupView`, so the popup stays parented under the my-menu view. The popup serves accept, refuse and adding a friend, so it really belongs to the panel as a whole. The new test presses it at `GuildMenu + "guildConfirmPopupView/Btn_OK"`, a path directly under the guild panel. I will reparent the popup's transform to `guild.transform` at start. That way every view shares one instance. I won't duplicate the popup per view, and I won't change the lookups in each caller.

Reparenting keeps the object's reference on `Guild_MyMenuView`, so code that uses `my.guildConfirmPopupView` probably still works. I still need to check whether any code finds the popup by its old hierarchy path. I also need to check that its layout and draw order stay correct under the new parent. The test should cover two things. Accept and refuse through that OK button must send `CGS_ACCEPT_JOIN_GUILD_REQ` with accept flags 1 then 0. The joiner's state must update, to joined after the accept and removed after the refuse.